The class that holds the camera's visible world bounds is called MouseControl, yet it has nothing to do with mouse input. It only fits the view and exposes edges that player, enemy, bullet and power-up code use for wrapping and spawning. The misleading name confuses readers. It should be renamed to describe what it does, with no change in behaviour.

In RunnerAttr, a field named mouseControll is built from Camera.main. FitInView(12.0f, 6.8f, new Vector2(0.0f, 1f)) sets its bounds, and every movement path ends by passing it to ScreenHelper.WrapPosition. Nothing here reads the mouse. The name, its misspelling included, hides the fact that this object only describes the edges of the view, and that hurts wherever it is passed around. I am renaming the type to ViewBounds and the field to viewBounds. The constructor call, the FitInView arguments and the wrap call stay as they are, so the clamp behaves the same.

The rename has to happen in every place that uses the type at once. That means ScreenHelper's WrapAndReport and WrapPosition signatures, the fields in MenuRoamer, PlayerController, ZombieMovement, ZombieAttr and BulletSettings (including its use of Instance), the PowerUpDispenser constructor, and Vars.CameraBounds. In Vars I am also giving the vaguely named pools clearer names. No test is needed for behaviour. A build check plus one position-wrap test to confirm the wrap still happens would be enough.